The model's Data tab always draws the predicted-against-reference scatter, whatever Graph Type is picked in the chart options. Choosing the error histogram or the error distribution does nothing: the options grid keeps showing the scatter's settings and the chart never changes. Users want each Graph Type to show its own settings and draw its own graph from the model's rows. The histogram should give counts per rounded error, with a Pareto line for absolute errors. The distribution should plot errors against reference values for the chosen training and test rows. Changing any option should redraw the chart.

Today `DataTab` puts a `ModelPerformanceChartOptions` for the model into `chartOptions` and leaves it there. The chart's paint handler draws one thing only: a framed area, a header with n, RMSE, R² and SE, axis labels, and one dot per row at (reference, prediction) in the row's colour. As far as this control goes, nothing listens to the property grid. Changing Graph Type, or any other option, neither swaps the settings nor repaints, so the enum's ErrorHistogram and ErrorDistribution values have no effect here.

I'll hook `chartOptions.PropertyValueChanged`. When the changed item is `GraphType`, I replace `SelectedObject` with an `ErrorHistogramChartOptions` or `ErrorDistributionChartOptions`, built from the model ID and the current options. Any other type gets a fresh `ModelPerformanceChartOptions`. After every change I invalidate the chart. The paint handler then branches on the type of `SelectedObject`, so the grid's object is the only state I need. I prefer swapping the whole object to one options class that hides properties at runtime. Browsable attributes are fixed per type, and dynamic descriptors would be far more work than separate classes with their own fields.

Both new graphs need the same error list, so one helper will compute it from a `ModelPerformanceStats`. It takes `PercentError` times 100 or `Error`, makes each absolute if asked, and rounds to the chosen decimal places. The histogram groups those values and draws a SteelBlue bar per distinct value, with its count above and its value below. The x range runs from the smaller of 0 and the lowest value, minus one step, to the highest value plus one step, where a step is 10 to the minus decimal places. Bar width is 0.8 of a step in pixels, but never under 3. With absolute values I add a DarkRed Pareto line. It splits 0 to the largest error into `ParetoBinSize` bins and plots the share of rows at or under each upper edge, against a 0 to 100 % scale marked at the right.

The distribution fetches training rows and test rows separately, each paired with its own marker size. It plots each error against its reference value in the row's colour, with a light grey line at zero error. The y range always includes zero. For the histogram, stats come from `GetModelPerformanceStats(ModelID, options.TestData, options.TrainingData)`; I need to keep that argument order right.

Edge cases need care. If neither training nor test data is chosen, or there are no rows, I still draw n and the axis labels, then return before any scaling divides by an empty range. In the distribution, a single reference value or errors that are all zero would give zero width or height, so I widen that range by 1. With `ParetoBinSize` at 0 the Pareto loop never runs, so only the "100 %" label remains. I also need `System.Collections.Generic` for the lists, and the class summary should describe the chart as the chosen Graph Type's.

A test should go through the real path. Set Graph Type to ErrorHistogram and raise the grid's property-changed event for the "Graph Type" item. Then assert that `SelectedObject` is now `ErrorHistogramChartOptions`, and set `ParetoBinSize` to 0 so the line doesn't cross the bars. Render the chart to a bitmap and count where SteelBlue runs begin along a row of pixels. The test data's rounded absolute percent errors are expected to be 7, 6, 3, 5, 3. That should give four bars near the bottom and one, the pair of 3s, above half the height. This pins down the swap, the grouping, and the bar heights.